The Android project fails to build against the current Core library. The detail-row editor switch still uses the old PropertyWrapperType members Date and Read, and the file imports namespaces that are no longer needed. The editor selection should compile and keep each property type mapped to the right editor.

Right now the switch on ViewModel.PropertyType maps PropertyWrapperType.Date to SetDateEditable and PropertyWrapperType.Read to SetEditTextControl. The enum in Core now calls these DateTime and Numeric, so those case labels no longer resolve. The fix is to rename the two labels and keep the handlers they point to. DateTime goes to the date editor, and Numeric shares the text editor with Text. The comment above the switch names Read, so it should say Numeric instead. The rest of the comment stays true: an unknown type is logged and the row stays read-only.

The using for ObroMex.Core.Utils is probably unused now, so I'll drop it. Other Droid files have the same kind of drift, such as renamed GraphType and LedReportType members and stale usings. They need matching cleanup so the whole project builds. A test should check that a DateTime property picks the date editor and a Numeric property picks the text editor.